The invoice detail form works, but parts of its code are hard to read. The flag that tracks unsaved edits has a misspelled name that does not say what it means. The property-changed handler's name breaks the usual casing. The contact loop uses a one-letter variable. There are also a few small bits of redundant syntax. I'd like these tidied so the dirty-tracking and save/close flow reads clearly to the next person working on it. Behaviour must stay exactly the same: the same prompts, the same saves and the same contact handling.

The form tracks whether the user has edited anything with a private bool called isPresistenceAvailable. OnmodelPropertyChanged sets it to true whenever the view model raises PropertyChanged. OnOkClick reads it to decide whether to just close or to save first. OnClosing reads it to decide whether to ask "Would you like to save changes before closing?". After a successful save it is cleared before Close so the prompt does not appear a second time. In every one of these places the flag means "there are unsaved edits". The current name is misspelled and reads as if it were about whether persistence is available, which is not what it does. I'm renaming it to say plainly that the form is dirty. The comments around it already talk about the form being "dirty" and "clean", so the name will match the prose.

The handler's name, OnmodelPropertyChanged, has a lowercase "m" that breaks Pascal casing. It is used as a method group in four places: it is subscribed in the InfoFloInvoiceViewModel setter, unsubscribed when the server copy replaces the caller's model after a save, and unsubscribed in both branches of OnClosing. Every one of those must change together. Removing a handler only works if the delegate matches the one that was added. The compiler catches a missed reference, so a partial rename cannot compile quietly. Both members are private, so I expect no callers outside this class. Still, I'll search the project, including any designer code, to be sure nothing wires the handler by name.

In the contact-search handler, the loop over contactData.Value uses a variable named d. I'll rename it to entityItem so the EntityType check and the Id read make sense on their own. The two lookups into contact.Extension.Extensions are wrapped in needless parentheses. Dropping them does not change how the indexer and the null-conditional ToString bind, so an empty extension value still leaves the referrer field empty. ToServerInfoFloInvoice builds the object into a local called result and then returns it on its own line. Returning the initializer directly is shorter and means the same.

I could go further, for example by merging the duplicated layout-save and unsubscribe calls in OnClosing into one place. I'm holding back on that because it touches control flow around e.Cancel. Keeping this to names and syntax means it can be reviewed as behaviour-neutral at a glance.

Edge cases worth keeping in mind are all ones the rename must not disturb. Picking the contact that is already linked changes no fields, so the flag stays false. Cancelling the close prompt must leave the handler subscribed, because the unsubscribe only runs when e.Cancel is false. After a save, the flag is reset before Close so OnClosing sees no pending edits.

A test, or a manual check if the form isn't under test, should cover these cases:
- Opening and pressing OK without edits closes without saving or prompting.
- Editing a field and closing triggers the save prompt.
- Linking a different contact counts as an edit.
- Re-selecting the same contact does not count as an edit.
- After a successful OK save, no second prompt appears.

These are the behaviours the renamed flag and handler drive, so they are what must stay the same.